The "please wait" notice sometimes stays on screen after the work it covers has finished. This happens under Mono when a modal dialog is open at that moment, for example the "保存成功，是否关闭？" prompt after saving. The notice should always go away once the work ends, so no stray window is left behind.

Right now the helper shows a borderless, topmost WaitForm and starts a BackgroundWorker that loops until CancelAsync is requested. A timer on the UI thread polls worker.IsBusy, and once the worker is no longer busy it disposes the timer and calls frm.Close(). Under Mono, Close() does not take the small window down while a modal box is open, so the topmost notice is left behind.

Calling frm.Dispose() instead of Close() tears the window down unconditionally, which gets past the modal-state check. Nothing else holds onto the form after the timer fires, so dropping it entirely does no harm. I'm also updating the comment so the next reader knows why Close isn't used. The tests should check that, after the flows that save and then answer a modal prompt, no form named WaitForm remains in Application.OpenForms. They should pump DoEvents until that is true, with a time limit, because the teardown only happens on a timer tick.